In both heavy-computation branches of the minimal bounding box utility, a local list named planesPossible is declared and never used. The unused declarations add noise and likely compiler warnings. They should go, with no change in behaviour.

In the two `computeHeavy` branches, each around line 122 and line 304, the code builds a `planesPossible` list of `Box` before asking `Planes.GetRotatedPlanes` for rotated planes around `MinimalBoundingBox.Plane` using `RotationStep`. I should still check that nothing in the rest of either block reads or adds to `planesPossible`. If so, the lists are dead allocations that probably trigger unused-variable warnings. They also suggest a collection step that never happens, which could mislead whoever next tunes the rotation search.

The smallest fix is to delete both declarations and leave everything else alone. I'm not turning them into a real candidate collection, because that would change behaviour. The comments about rotating around the best box's plane rather than the local candidate stay as they are. No other file needs to change. Since nothing observable changes, existing bounding-box tests should pass unchanged. The only check worth making is that the same box comes back as before with `computeHeavy` on.